The public `InsertForceRowData(rowIndex, data)` on this grid control puts the new row at `rowIndex`. External callers treat `rowIndex` as the row to insert after, and then refer to the new row as `rowIndex + 1`, so their rows land one slot too early. The public method should insert after `rowIndex`, ignoring `MaxRowCount`, while the control's own insert commands keep their current placement.

Right now `InsertForceRowData` clamps `rowIndex` to the range 0 to `rows.Count` and calls `rows.Insert` at that position. So the new row takes the slot of row `rowIndex`. Callers outside the class expect "insert after this row" and then address the new row as `rowIndex + 1`, which points to the wrong row. The class itself also uses this method in three places: the bounded insert that checks `MaxRowCount`, the insert-before-selection at `Math.Max(selectedRowIndex, 0)`, and the insert-after-selection at `selectedRowIndex + 1`. Those three depend on the at-index behaviour. If I only changed the public method's meaning, they would all shift by one.

So I'm moving the clamped insert into a private `InsertAt` and pointing the three internal callers at it, which keeps their behaviour exactly as it is. The public method becomes `InsertAt(rowIndex + 1, data)`. The clamp still covers the ends: -1 inserts at the top, and anything past the last row appends. I'll update the doc comment to say it inserts after the row and ignores `MaxRowCount`. Callers of `InsertForceRowData` in other files still need a look to confirm they all expect after-semantics. A test should check that inserting with index 0 puts the row at index 1, that the last index appends, and that the internal before/after selection commands are unchanged.